The delivery point form decides whether save and delete are enabled. It does this by checking the customer's gas product stamp and whether saving is allowed for the delivery point. Today that check goes through ComercialProcessor, which is out of line with the rest of the form's helpers that are being consolidated. The menu-locking logic should use the project's shared helper functions so the behavior comes from one consistent place.

Right now the form creates a new ComercialProcessor at three points. Two calls to HatProduktStempel with currentFirmaId and enumProduct.Gas decide, in two different user-rights branches, whether mnu_save and mnu_Delete open straight away. The branch for rights 14 or 15 is one of them. With a stamp present, the comment says only delivery point statuses 0, 9, 10 and 11 allow them. One call to AS_Save with currentAbnahmestelleId re-enables both menus when the Lanneno status is 0 and the firm status is 5. That case overrides any earlier lock. Neighbouring code is being moved off older entry points onto newer ones: kundeClient, dienstleisterClient, UserSession and fully qualified lanneno.SQL helpers. So ComercialProcessor should probably go from this form too.

I plan to point all three calls at Verwaltung.Controller.Classes.clsFunctions. I'll use the fully qualified name rather than a using directive, because an unqualified clsFunctions might clash with another type of that name. I still need to confirm that clsFunctions exposes HatProduktStempel and AS_Save with the same (long/int, int) signatures and the same meaning. The branching and argument values stay unchanged. A test should pin down three things: a customer without a gas stamp gets both menus enabled, a stamped customer only gets them for the listed statuses, and the status 0 plus firm status 5 override still applies when AS_Save returns true.